On the Clientwise Position screen, the spread grid lists each client's open spreads. For each one it shows the quantity, price and profit of closing it at the best level and at the max quantity. The grid's "Square Off @Best Price" and "Square Off @Max Quantity" actions place nothing, its figures are not kept current, and its export options (Excel, Excel with headers, XML, CSV, PDF, HTML) produce nothing usable. Traders need to close a client's spread from this grid, as a pending spread order that the spread monitor then works. They also need to export the grid.

The form already hangs these actions off the spread grid: the two square-off menu items, the export menu items and a RefreshTimer. Nothing handles them, and the grid's export table is never given columns. The task is to wire these up, plus the store write that a square-off needs. The form's Load also has to configure the spread grid and create the export table once, so that Load calls ConfSpreadGrid and CreateSpreadTbl.

For the square-off, one handler serves both menu items, because the only difference is the set of columns it reads. Best price uses the quantity, price and profit of the best level. Max quantity uses the depth columns. A sender check picks which set. The handler then applies two guards.

The first guard is the group. The position query's reply carries no group, so FillGridData leaves GroupId empty. I only compare the group when the cell actually names one, in the "Group01" form. A blank group must not block the order. The second guard is profit: a zero in the relevant profit column places no order and shows no message. Otherwise the status label reports success or failure, with wording that differs between the two modes.

The order itself goes into SpreadOrders for the spread monitor to place, rather than being sent directly. That matches how spread orders already reach the exchange from frmOrderSpread. The closing order takes the opposite badla type, so a Sidha row closes with Ulta and an Ulta row with Sidha. Quantity and remaining quantity both come from the chosen quantity column, and the price from the chosen price column. ClientType is "O" for OWN and "N" otherwise. The client code is padded to 12, because the monitor sends it at that width. I use parameters rather than building the SQL as a string. With OleDb they bind by position, so I add them strictly in placeholder order. I queue the near month's market change with SpreadMon.UpdateMktChangeArr only after ExecuteNonQuery succeeds. A refused insert returns False and queues nothing.

The timer tick does work only when UpdateFlag is raised and the grid is visible. It stops the timer so ticks cannot pile up during the pass. It then recomputes both the best and max columns for every row and restarts the timer. It clears the flag only after a full pass.

For the export, I hand the existing export path a table of the thirteen column captions plus a data table refilled from the grid each time. The alternative is exporting the grid control directly, but the export form already works from a caption table and a data table. Columns up to the far month series keep their text. The numeric columns after them take Val of the cell value, so an empty cell exports as zero rather than failing.

The test should set up CLI1 holding a Sidha spread of 2, with a far-month offer available. It should check that the CLI1 row shows Sidha, 2, 420 and -700 in the type, best quantity, best price and profit columns. After Square Off @Best Price, the status text should begin with "Square Off @Best Price order placed". The Spread Order Book should list "Ulta 2 420.00". The Excel and CSV exports should contain the grid's rows.